Pending Blockscout transactions crash the explorer's Transaction model. They have no "to", no timestamp, an empty transaction_types list and an empty or null result. Reading the shortened recipient, the time, the type or the result then throws. These properties should return empty or null values instead. The sample console printout should still work.

In the Transaction model, ShortenedTo handles a null To but not a To whose Hash is null. TransactionTime calls DateTime.Parse on Timestamp without any check. TransactionType falls back to First(), which throws on an empty list. TransactionResult indexes Result[0], which fails when Result is empty or null. I'll make TransactionTime a nullable DateTime that is null when Timestamp is null. Using DateTime.MinValue as a sentinel would only hide the missing data. The type falls back to FirstOrDefault, and the result is returned unchanged when it is null or empty.

Making the time nullable breaks callers. The console sample formats TransactionTime.ToUniversalTime() with "u", so it needs the null-conditional form. The existing test assertion needs the same. A test should take a confirmed sample transaction and null out "to" and "timestamp". It should empty the types and set result to "". Then it checks for "...", a null time, a null type and "". Finally it repeats the check with result set to null.